This file opens with using directives for namespaces and one alias that nothing in the project seems to supply, such as the WindowsAPICodePack property system, several ZALVIRIO.Core sub-namespaces, Providers and WPF.Shared. They probably stop the project from compiling. It should build cleanly with only the imports it needs.

The file's header imports Microsoft.WindowsAPICodePack.Shell.PropertySystem and ZALVIRIO.Core.Experience, Core.Provisioning, Core.Search, Providers, Tools.Utilities, UI.UserControls, UI.ViewModels and WPF.Shared. It also declares the alias Lib for ZALVIRIO.ApplicationLib.Command. In C#, a using that names a namespace no referenced assembly declares is a compile error, even when nothing in the file uses it. These are probably the errors to clear here. Other files in the project get the same cleanup.

I could restore the missing packages or add empty namespace stubs. That would keep imports that do nothing, so I'd rather drop them. The types the code does use (OperationKind, EntityFilter and the like) live in namespaces the file keeps, such as ZALVIRIO.Telemetry and ZALVIRIO.Core. The real risk is the Lib alias. Any Lib.-qualified reference left in the body would break, so I need to search for one first. The same goes for names that could only have come from the removed namespaces. The test is simple: the project compiles with no unresolved-name errors from this file.